Opening the scale/chord highlight settings popup from the information page depends on the popup class's name as its navigation route, so renaming or moving that class would quietly break navigation. The file also carries stale using directives for namespaces it no longer needs. The information page should open the popup through a stable, central route key, and the file should import only what it uses.

Right now the information page view model navigates with nameof(ScaleChordHighlightSettingPopup). That ties the route string to the popup type's name, and it pulls in the views namespace only to resolve that one symbol. The route key is exactly what the navigation service registers, and keying it off a class name means a rename breaks routing without any compile error. So I am switching the call to a key from a central NavigationKeys set. That set probably lives in GuitarFretboard.Navigation. I am not inlining a string literal, because that would spread magic strings around the codebase. The key has to resolve to the same route the navigation service registers, so the registration side needs a look too.

While I'm in here I'm cleaning up the imports. Messages, Helpers.SkiaSharp, Scales, Views, the Android compatibility platform namespace and the Lifecycle alias all look unused, so I'm dropping them. I'm adding the Navigation, Pages and Pages.Popups namespaces. Sibling view models get the same kind of unused-using pruning. A test should confirm that the command still opens the highlight settings popup through the key. It should also confirm that the IsBusy guard still returns early without navigating.